When the duplicates list fills with a large set of true duplicates, the form is slow and visibly flickers or redraws as each row goes in. The list should populate in one go, without per-row repainting, so that large duplicate sets show up quickly and cleanly.

Right now the routine loops over arrTrueDuplicatesTotal with arrTrueDuplicateTotalPointer. For each entry it splits the line on fieldDelimiter, builds lvwDuplicateItem, adds subitems and adds the item to lvwListDuplicates. The ListView is never told that a batch is coming, so it probably repaints and recomputes layout after every insertion. With many duplicates that cost grows with the row count and the control flickers. Wrapping the whole While loop in BeginUpdate and EndUpdate on lvwListDuplicates suspends drawing until the loop ends. That is the least intrusive fix. Building an array and calling AddRange would mean restructuring how each item is created inside the loop.

The suspension sits inside the same If block as the loop, so an empty array still gets a matched Begin/End pair. The one risk is an exception mid-loop that leaves updates suspended. A Try/Finally would guard against that, but the loop body does not look like it throws. To check the change, load a large duplicate set and confirm the final rows and subitems are unchanged.